The team screen has no Accept or Cancel buttons drawn on it, so a player cannot start the game from it or go back to map select. Both are wanted on that screen. They must not overlap the team columns' click areas or the map select screen's own buttons, so that one click does not also act on the next screen.

The team screen's draw code draws the selection background centred in the viewport and then ends the sprite batch. It draws no buttons. The bounds-setup method already measures the " Accept " and " Cancel " strings (acceptMeasure, cancelMeasure) and builds rectangles for map select's acceptBounds and cancelBounds, plus a tutorial rectangle placed left of acceptBounds[0]. So I can add acceptGameBounds and cancelGameBounds from those same measurements and draw the labels with tinyMenuFont at their top-left corners. I will stack them in the top-right corner: Accept at x = viewport width minus its width minus 10, y = 20, and Cancel directly below it, starting at acceptGameBounds.Bottom. The team columns' click areas run the full screen height, so the corner has to sit beside them. It also has to stay clear of map select's buttons. Otherwise the click that cancels back to map select would be read again there as a map select press.

I still need to check three things: that the two fields are declared, that the update logic hit-tests them, and that Cancel moves to map select while Accept starts the game. A test should pin down two points. First, the new rectangles do not intersect map select's rectangles or any team column hit area. Second, a single Cancel click returns to map select without triggering anything on that screen.